When the web category (ID WEB) has been edited and the configuration is exported, its TYPE attribute in UIConfig.xml can come out under the alias name Category rather than InternalBrowser. The export should keep writing TYPE="InternalBrowser" for that tab, and a test should guard this.

In eCategoryType, Category is an alias with the same value as InternalBrowser, because Save and Add store that value for the web tab. When an updated category is exported, its TYPE is probably written from the enum value's name. With two names on one value, which name comes out is not something I want to rely on, and it can come out as Category. I plan to keep the alias, since code that stores Category still needs it. I will declare it first in the enum, with a comment saying this keeps the name written for the value as InternalBrowser. Removing the alias or adding a special case in the exporter would touch more code than reordering.

In the existing export test, which already adds a category with an accented caption and an image, I will also call SetCategoryUpdated on GetCategoryById("WEB"). That way the web category goes through the updated-category export path. The test should then assert that the text contains <CATEGORY ID="WEB" TYPE="InternalBrowser">. This pins the exact written attribute rather than just the stored value. The existing assertions about escaping, ACTION and the cached image file stay in place.